When an extension package in the extensions folder can't be loaded, for example an .upack with no manifest and no assembly, the /health page should still answer with status 200. It should list that package with version 0.0, so operators can see the broken extension instead of getting a failing health check.

In the extension loader, a load failure ends in the catch block. That block builds a PrivobexExtension with a failed ExtensionLoadResult that carries whatever version was read so far. For a package without a manifest that version is probably still null. Consumers like the health page format each extension's version, so a null there probably makes /health throw or print nothing useful for that entry. I want to default the version to 0.0 in the failure path, using version ?? new Version(0, 0). That is better than adding null checks in every place that reads LoadResult's version: one place fixes it for all callers, and "0.0" clearly reads as "unknown".

The test has to pin down the whole path. It creates a temp extensions folder holding Broken.upack, a zip with only a readme.txt entry, and points ExtensionsManager.SetEnvironmentConfiguration at that folder and a cache subfolder. It then asserts three things: the extension named Broken reports LoadResult.Loaded as false, GET /health returns 200, and the body contains "Broken": "0.0". A finally block resets the configuration to nulls so other tests don't see the broken package.